The thumbnail tests keep their own private helpers for writing a solid-colour JPEG, running ffmpeg and comparing colours loosely. They also carry inline code that switches Susie plug-ins on and restarts the app. The preview tests and a planned test of the thumbnail creator window need the same things. Today the preview tests run ffmpeg on their own and never check its exit code. The helpers and the Susie setup should be shared by all the test classes, so every class builds fixtures the same way and a failed ffmpeg run always fails the test. The thumbnail tests must behave exactly as before.

The thumbnail test class has three private static helpers. writeJpeg clears a 64x48 bitmap to a colour and saves it as JPEG. ffmpeg starts the tool with "-v error -y" in front of the given arguments, waits up to 60000 ms, and asserts an exit code of 0. assertNear passes when each of R, G and B differs by less than 24. The constructor points ResMgr.UISyncContext at TaskScheduler.Default. If ResMgr.Params.IsEnabledSPI is off, it turns it on, sets SPIFolderPath to the folder that holds the ifppm.spi test plug-in, and calls app.Reopen(), because that setting only takes effect at the next start.

None of this is specific to thumbnails. The preview tests already start ffmpeg by hand to make a GIF, and that inline copy skips the exit-code check. I am rewriting those tests, and they need Susie switched on too. The coming test for WndThumbCreator needs a red JPEG. If I keep copying the helpers, they will drift apart. So I am moving the three helpers into TestFiles as public static methods, WriteJpeg, Ffmpeg and AssertNear, with the same bodies. TestFiles then needs System.Diagnostics, System.Drawing, System.Drawing.Imaging and Xunit. This file drops its System.Diagnostics import. It keeps System.Drawing.Imaging, which it probably still uses for FrameDimension in the GIF test.

For Susie, I could have put a static helper in TestFiles that takes the fixture. But the restart is something the app fixture does to itself, so an EnableSusie method on AppFixture reads better. Each test class can then call app.EnableSusie() from its constructor. I leave the UISyncContext assignment where it is. It is about where this class wants its notices to run, not about Susie, and the preview tests may not want it.

The edge case I care about is the repeated call. Several classes will now ask for Susie, and the guard on IsEnabledSPI has to move with the code, so a second call neither reopens the app nor reloads settings. The restart is the slow and disruptive part. The classes share the "App" collection, so they probably share the settings state too. Once one class has switched Susie on, the others should find it on and skip the restart. If the method ever reopened the app on every call, state that earlier tests set up, such as files added to ResMgr.ACFileMgr, could vanish between classes. It is also worth checking that SPIFolderPath still comes from TestFiles.PlugIn, so the method does not depend on which class calls it first.

The call sites here are a plain rename. The jpeg, zip, video and gif cases in the thumbnail fixture builder, the deleted-pages test, the GIF frame-delay test and the video range test all switch to the TestFiles versions. Arguments and tolerances stay the same. The 24-per-channel tolerance matters most, since JPEG and mpeg4 compression shift colours, and the range test tells red from blue frames only through it.

No new test is needed for the move itself. The existing thumbnail tests are the check: each file kind still gets the right ThumbType and a near-matching centre colour, the range test still gets four 32x24 frames red, blue, blue, and the plug-in-backed "ppm" case still passes, which shows EnableSusie did its job. Running the preview tests after the thumbnail tests, and then the other way round, shows the shared Susie setup works whichever class runs first. The preview GIF now goes through the checked Ffmpeg, so a broken ffmpeg will fail that test plainly.